On the native storefront's build, the store still sends its catalogue request, purchases and restores to Google Play. They should go to the native storefront instead. The store subscribes to that storefront's callbacks, so each test must start with those callbacks cleared, not carrying handlers left by earlier tests.

FreshProcess puts the process back to a cold start between tests. It clears SushiChop_GameInfo's initialised flag and nulls every non-public static delegate field on the Google, Amazon, store kit, Etcetera and Tapjoy managers. JALVANEXStoreKit is about to add its own handlers to PellaRaManager's purchaseCompleteDelegate, purchaseFailedDelegate, productListReceivedDelegate and productListFailedDelegate with +=. Without a reset, every boot in the same test process stacks another handler. A later test that fires productListReceivedDelegate would then also reach store instances from earlier tests.

I am adding PellaRaManager to the list of types. I am not writing a special reset for it, because the existing reflection loop already handles any delegate-typed static field. Its delegates are public, since the new store test calls productListReceivedDelegate directly, and the loop only asks for NonPublic. So I am widening the binding flags to Public as well. That also clears any public static delegates on the other managers, which is what a fresh process would look like anyway. The new storefront test pins this down: it boots once, fires the product list, and expects a purchase-failed alert and no GoogleIAB traffic.